When an export goes wrong, the outcome depends on whether anyone listens to ExportFailed. If nobody does, the specific error event (for example DestinationFolderError for a missing destination) never fires. A failed file copy or download is also not treated as an error, so ExportCompleted can still be raised even though nothing was copied. The console tool prints failures but never stops waiting and always exits with 0. Every failure should be reported through its specific event whether or not ExportFailed has subscribers. An export with a failed copy must never report completion. The console tool should finish and return a non-zero exit code on failure.

Today RaiseExportFailed does all of its work inside the check that ExportFailed is not null. That includes building the message, calling RaiseErrorTrigger and setting m_bErrorOccurred for any error other than Error_001. A caller that subscribes only to DestinationFolderError therefore hears nothing. Worse, an export with no ExportFailed subscriber never records that an error occurred. I will move the message, RaiseErrorTrigger and the m_bErrorOccurred update out of the null check. Only the ExportFailed invocation itself stays guarded.

That flag is not enough on its own. The end-of-export path only branches away from completion when m_bCancelling is set. So even with m_bErrorOccurred true, a failed copy still ends on the normal path, which probably raises ExportCompleted. I will make that branch also take m_bErrorOccurred. Inside it, the existing `if (!m_bErrorOccurred)` check already separates the cancel case, so a failure does not turn into a cancellation; I still want to confirm what the rest of that branch does. There is also an ordering issue in the copier's failure handler. It decrements m_nTotalFilesToCopy before calling RaiseExportFailed. If the count hits zero there, the end-of-export path could run before the flag is set. So the decrement moves after RaiseExportFailed. I chose this over adding a separate failure counter because the existing flag already carries the meaning, and m_bCancelling already follows the same pattern.

The console tool waits on refDone, but only the completed and cancelled handlers set it. A failure used to be printed and then the tool would hang, since completion would no longer arrive. The ExportFailed handler will now set the result to "failed", signal refDone, and the tool will return 1 in that case.

The tests should pin down both paths. For the destination check, a FileExport that subscribes only to DestinationFolderError should still get the Error_002 message from GetErrorMessage. For copy failures, I will use a missing local file (Error_000) and a download from a test server that is already disposed, so nothing answers (Error_008). A third export with no ExportFailed listener covers the unheard case. All three Export calls still return true, because the failures are asynchronous. The test waits until the recorded errors arrive, then gives a short grace period before asserting that ExportCompleted never fired for any of them and that the output folder is empty.